Three related glitches show up in the anonymization image panel. Starting a drag on a thumbnail that was not yet selected uses a stale selection. Selecting an entry pushes its comment onto every other selected entry. A background thumbnail load that stops because a new document was opened is reported as finished normally, not cancelled. Each case should behave as the user expects.

In the mouse handler, when the clicked thumbnail is not in imageControls, I call SelectThumbnail(thumbnail), but imageControls was collected before that call. Whatever follows still works on the old set, so the drag or selection logic misses the item just clicked. I re-read the selection with GetSelectedImages() right after selecting. In the selection routine, setting commentTextControl.Text fires CommentTextControlTextChanged. The comment there says editing writes the text to every selected entry, so merely showing one entry's comment copies it onto all the others. I detach the handler before the assignment and reattach it after, which is simpler than a suppress flag.

In the _gbLoadImageControls DoWork code there are two early returns on CancellationPending: one in the image loop and one while waiting on _thumbnailControl.IsBusy. Both leave e.Cancel false, so RunWorkerCompleted sees a normal finish, and probably works with half-loaded results for the old document. I set e.Cancel = true before each return. I still need to check that the completed handler reads e.Cancelled. Tests should pin down that a new selection does not change other entries' comments, and that a load interrupted by opening a new document reports Cancelled.